Creating a flat parent always means spelling out a user ID and an ownership flag, and getting a handle always means passing the add-ref flag, even in the everyday case. One caller already builds a parent with an argument the constructor does not accept, so it does not compile. The common case should be writable with no arguments: user ID 0, children owned, and a handle that carries its own reference.

Today both TFlatParent constructors require userID and ownsChildren, and GetHandle(bool addRef) on IFlatObject and its implementers has no default. That makes every call site noisy. The dictionary-style container writes new TFlatParent(capacity: 0), which names a parameter that does not exist and so does not compile. I could add a second, parameterless constructor overload, but with the params TChild[] overload that adds ambiguity. Optional parameters are simpler: userID = 0 and ownsChildren = true, placed before params, which C# permits. For GetHandle I default addRef to true, because handing out a handle normally means handing out a reference. GetPtr keeps its required flag, since a raw pointer without addRef should stay a deliberate choice.

Optional values in C# are bound from the static type at the call site. So the interface declaration and every implementer must agree on true, or GetHandle() would behave differently through IFlatObject than through a concrete class. That covers the interface, the plain flat object, the wrapper with SetInner, which also gets ownsInner = true, and TFlatParent. Any other implementers probably need the same check. Tests should pin down that new TFlatParent() has user ID 0 and disposes its children, and that GetHandle() bumps the reference count the same way through the interface and through the concrete type.